When a request to the backend fails with a non-success HTTP response, callers get a useless error. In this file the failure result's "Error" entry ends up as just "Error:" because the response's error message is empty for HTTP-level failures. Failed results should carry a meaningful description of what went wrong, so games and developers can log, display and diagnose failures.

In each of the four response handlers here, the failure branch builds an AAResult with "Status" set to "Failed" and "Error" set to "Error:" concatenated with response.ErrorMessage. ErrorMessage is probably filled only for transport-level problems such as exceptions or timeouts. When the server does answer with a non-success status, it is likely null, so the caller sees a bare "Error:" with nothing after it. The response already has StatusDescription, which holds the server's reason phrase. Using ErrorMessage when it is present and falling back to StatusDescription otherwise, via the null-coalescing operator, keeps the existing message whenever there is one and only fills the gap. I am not switching to the status code or to response.Content. The code itself suggests Content, but it could be a large body, and whether it is ever worth surfacing needs a separate look.

If both values are null, the string stays "Error:". That is no worse than today. The "Error:" prefix stays as it is so that existing consumers are not disrupted. The sibling handlers in other files, including the fail(...) paths, need the same fallback so that behaviour is consistent everywhere. A test should simulate a non-200 response with a null ErrorMessage and a set StatusDescription, then assert that the callback's "Error" value contains that description. A second test should confirm that a non-null ErrorMessage still takes precedence.